On the PFA pulsation setup control, when the saved pulse location is no longer in the list, the code is supposed to fall back to the first entry and update the pulse location tag. Instead it picks the wrong entry and reads the wrong value. The fallback should select the first list item and set the tag from that item's junction.

In the branch where AFTListGetIndex(PulseLocationIndex) returns -1, the code assigns .SelectedItem = 1. That is not "the first row": SelectedItem expects an item object, not a position, so this probably selects nothing useful or the wrong item. It then checks .SelectedValue against MaxJctIndex and indexes JctObj with it. Elsewhere this control goes through the AFTList helpers (AFTListGetIndex, AFTListSetSelectedItem), so the plain SelectedValue is probably not the junction index the list stores. The fix is to select position zero with .SelectedIndex = 0 and read the value through .AFTListSelectedValue, matching how the other branch talks to the list.

I keep the guard that AFTListSelectedValue must be <= MaxJctIndex before indexing JctObj, so a non-junction value still leaves the tag alone. One edge case still needs a look: whether the list can be empty at this point. This else sits inside a branch that appears to run only when valid pumps or assigned-flow junctions exist, so probably it is not empty. A test should load a saved location that is missing from the list and check two things: the first entry becomes selected, and PFAPulseLocationTag equals that junction's Number.